Parsing AAMVA magnetic-stripe track 1 has several faults. When the fixed tail is cut short inside a field such as height, weight, eye or hair colour, endorsements, restrictions or class, the whole card fails to parse instead of just leaving that field out. An expiry date with an invalid month or year is dropped silently, with no failure reported. Code 88 expiry lands on the first of the next month instead of the last day of the birth month. Nine-digit postal codes lose leading digits. Cards should parse what they can and report what is wrong.

The fixed-tail fields in this parser are read with Substring at fixed offsets from the "fixed" group. Each guard compares the tail length with `>` against the start offset only. For example, height checks `completeStr.Length > 12 + 7` and then takes three characters at 12 + 7. That guarantees the first character exists and nothing more. The existing comment says it outright: a shorter tail makes Substring throw and the whole parse return null. So one card that stops mid-field loses every field, not just the truncated one.

The fix is to make each guard cover the whole field: start plus length, with `>=`. Height becomes `>= 12 + 7 + 3`, weight `>= 12 + 10 + 3`, eye colour `>= 12 + 16 + 3`, hair colour `>= 12 + 13 + 3`, endorsements `>= 2 + 12 + 4`, restrictions `>= 4 + 10` and class `>= 2 + 2`. Gender reads one character at 12 + 6, so its `> 12 + 6` test is already complete and only the comment above it needs rewording. I could wrap the reads in try/catch or clamp the Substring length. Exact guards are clearer, though, and they keep the rule that an absent field records no failure. A partial field would be a guess anyway.

For the expiration date, a zero year, zero month, or a month above 12 that is not 77, 88 or 99 currently just returns. The caller can't tell a missing expiry from a malformed one. I'll call AddFailed(AamvaFields.ExpirationDate) before that return so the field shows up in FailedFields. The code 88 branch builds the first of the birth month in the expiry year and then adds a month. That gives the first day of the following month. The intent is the last day of the birth month, so the result needs AddMonths(1).AddDays(-1). This handles month lengths and February in leap years without special cases. If the birth month doesn't parse, the existing else branch still applies.

The postal code regex puts `\d{0,2}` before `(?<postalCode>\d{5,9})`. Because the quantifier is greedy, it grabs up to two leading digits even when those digits belong to the postal code. With nine digits such as 432151234, the overflow group takes "43" and the postal code comes out as the seven digits "2151234", so it is never stored as the ZIP+4 43215-1234. Making the quantifier lazy, `\d{0,2}?`, lets the postal code take as many digits as it can. I'll reword the comment to say so. The ZIP+4 formatting that follows stays as it is.

The same two expiry faults, the silent return and the 88 date, probably exist in the sibling parsers: the track 2 parser, the health-card parser and the other magnetic-stripe parser. The track 3 and health-card fixed-offset reads have the same start-only guards. They all need matching edits so the behaviour stays consistent. The track 2 expiry regex also seems to be missing the leading ';' sentinel, and that needs a look while I'm in there. Comments that describe the old behaviour must be updated, or they will contradict the code.

Tests should pin several cases. A tail truncated in the middle of height, and likewise restrictions, still parses, omits that field and keeps the earlier fields. An expiry month such as 13 puts ExpirationDate in FailedFields. Code 88 with a June birth month gives 30 June in the expiry year, and a February case checks leap years. A nine-digit postal code comes back as five digits, a dash and four digits, and a five-digit code still parses.